When someone opens an asset bill list or report without choosing posting dates, there is no default date range, so the query runs unbounded or with empty dates. It should default to the logged-in account set's current accounting period, and give a clear error if no period is set up.

Right now the period service can give the current period for a set-of-books id through CurrentPeriod, and nearby code falls back to GetStartUsingPeroidInfo. Before opening, that fallback is probably the start-month period. But nothing gives a bill or report service a ready default range. The asset query params now expose nullable BeginPostingDate and EndPostingDate, and a null means "take the period's". So the services need one shared place to get those bounds. I'm adding a static helper next to CurrentPeriod instead of having each service call CurrentPeriod and check for null itself. The helper reads LoginUserInfo.Sid and returns the period's FbeginData and FEndData as a tuple.

The helper takes the bill's business type so callers can pass it now, but for the moment every type gets the same range. If the account set has no period, CustomError.Check raises "当前账套未设置会计期间" instead of failing later on a null reference. The callers that resolve null posting dates still need to be wired up and checked. Tests should cover three cases. With a current period, the returned bounds match it. Before opening, they probably match the start-month period, which still needs confirming. With no period at all, the error is raised.